The struct-boxing wrapper `SiApiStruct` is being moved out of the root `Aspose.PyGC` namespace into a value-types sub-namespace. Generated wrappers such as the `PdfOptions.PageSize` getter still name it at the old location. Until every reference follows the move, the wrapper sources fail to build.

The `PdfOptions.PageSize` getter reads the `SizeF` from the unwrapped `PdfOptions` instance and boxes it in `global::Aspose.PyGC.SiApiStruct<SizeF>`. It then hands that box to `GenericMarshaler.FromNotNullInstance` so the host gets a reference handle. The same boxing pattern appears across the other wrappers. It is used in `MultiPageOptions.ExportArea`, `GifOptions.BackgroundColor`, the `SizeF` and `RectangleF` constructors, and in casts that unwrap `self` back to the struct, as in `RectangleF.Inflate`. With the type now living in `Aspose.PyGC.WrpValueTypes`, every one of these fully qualified names must move to the new location.

I could add a using directive or an alias. But these files spell the type out in full, with or without `global::`, so I keep that style and change only the namespace part. The behaviour stays the same: the same struct value goes into the box, and the try/catch handling is untouched. The remaining files that reference the old name still need a search. A test should confirm that `page_size` still returns a `SizeF` with the same width and height.